The level multiplier selector on the bottom bar is placed wrongly. It is meant to sit centred in the free space to the left of the tabs, but when the tabs are at the right edge it ends up at a negative X, off the left side of the bar. It should appear centred in that gap.

PositionLevelMultiplierSelector sets X to (requestedWidth - (tabs.X + tabs.Width) - selector width) / 2. That is half the space to the right of the tabs, minus half the selector. The code comment's own example shows the result: a width of 1000 with tabs ending at 1000 gives -100. The gap the selector should fill is the one left of the tabs, which runs from 0 to tabs.X, so centring in it gives (tabs.X - selector width) / 2. I'll update the comment's example to match: tabs starting at 600 and a 200-wide selector give 200. Y stays tied to tabs.Y. If the selector is wider than tabs.X the result is still negative, and this fix doesn't guard against that.

A test should pin the position in the layout where the tabs sit at the right. The existing multiplier-selection test is a good place for it. It can assert that GetLevelMultiplierPosition().x equals the bar's X plus BottomBarTabs.X / 2. That assumes the method reports screen coordinates offset by the bar's X, and I should check that. It also holds only if the selector's width is zero or negligible in that test's setup, which I need to confirm.